The test setup that launches the Android app, walks through the sign-up and language screens, and waits for the first message is flaky. Each step fires without waiting for the screen it needs to appear. Every step should wait until the app shows what comes next, and a failure should say what was missing.

Right now the setup after `_Device.Launch` sends "tap Continue without signing up", "tap Select a language" and "pick English" straight after each other through `Screen`. Only the final state is polled: up to 20 tries of `Screen("screen")` with a 200 ms `Thread.Sleep` between them, until "Message 1" shows up. If the language page or the English row is not rendered yet when the next tap arrives, that input lands on the wrong screen. The run then fails at the end with a message that does not point to the step that broke.

I want one helper that takes an input line and the text it expects. It runs the line, polls `Screen("screen")` up to 20 times until the text appears, and asserts with that expected text in the message. Each step then waits for its own marker: "== LanguagePage ==", "row: English", then "Message 1". I'm dropping the fixed sleep and relying on the screen call itself to pace the polling, which probably needs a check. The helper checks the screen returned by the input line itself first, so a screen that is already right costs nothing extra. Those marker strings have to match what the device screen dump really prints, so I should confirm them against the app's output.